The attribute value types (the IAttrValue… and IParamValue… interfaces and the concrete CAttrValue… classes) sit under TcpCommunication.Types. That ties every consumer, including a test project that exercises the proxy-to-host TCP link and attribute values on the wire, to the communication layer's namespace. These types should live in a top-level Types namespace so callers bring them in with `using Types;`. The attribute classes, the converter's mapping between transport types and interface types, and everything else that depends on them must build and behave as before once the namespace changes.

The converter maps between TransportType values and the value interfaces in both directions. One method switches on the transport type and returns typeof for the matching interface, such as IAttrValueIndex1 through IAttrValueIndex4, the BitEnum, Enum, SignedInteger and UnsignedInteger families, IAttrValueReal4 and IAttrValueReal8, and IParamValueDate and IParamValueTimeValue. The other method runs a long if/else chain that compares a Type against the same interfaces and yields the transport type. Every one of these references is written fully qualified as TcpCommunication.Types.X. The attribute classes under TcpCommunication.Attributes import the namespace with `using TcpCommunication.Types;`.

Once the value types move to a root namespace called Types, those fully qualified names no longer resolve. This file is declared inside `namespace TcpCommunication`, so the short form Types.X works. The compiler first looks for TcpCommunication.Types, and when that namespace is gone it falls back to the global Types. I prefer that to spelling global::Types.X in roughly fifty places, because it keeps the lines short and matches the short `using Types;` the attribute files switch to. The one risk is that any TcpCommunication.Types namespace left behind, in this project or in a referenced assembly, would capture the lookup and break the build. I need to confirm none survives.

The `using TcpCommunication.SDK;` directive sits inside the namespace block, so its first identifier is looked up relative to TcpCommunication before the root. If any member named TcpCommunication is reachable from there, the directive could bind to the wrong thing. I am not sure such a member exists, but writing global::TcpCommunication.SDK pins the lookup to the root and costs nothing. I can't just move the directive above the namespace, because the file keeps its usings inside the block. I leave System and System.Text as they are.

Beyond this file, every attribute file under TcpCommunication.Attributes needs its import switched to `using Types;`. That includes the ones that also pull in DeviceDriverAccess and System.Collections.Generic, and the two string-id files with the long comment about hash values. The files that declare the value types need their namespace declaration changed. Any other reference to TcpCommunication.Types, in XML docs, reflection strings or other projects in the solution, still needs a search. A type name that appears only inside a string would compile cleanly and then fail at runtime.

The mapping tables themselves do not change. The same TransportType cases return the same interfaces, and the comparison chain checks the same types in the same order, so only the names move. The null cases stay as they were. A null data argument is still skipped by the `data != null` guard, and unrecognised inputs get whatever default the method already sets. Because the type name in typeof is resolved at compile time, a missed rename shows up as a build error rather than a silent mismatch. The exception is the string-based references mentioned above.

For tests, the new test project should import Types directly and exercise the link over loopback. Replies must reach their waiters by reply id, even when answered out of order. A dropped connection must wake pending waiters with no reply. A theory over representative attribute values, including a single-value list of Real4 entries, should show they survive serialisation and deserialisation. A round-trip check is also worth pinning: for every mapped TransportType, converting to the interface type and back returns the same transport type. That way, a rename that leaves one branch pointing at a wrong or stale type gets caught.